The discount edit form names its two text boxes `textEdit1` and `textEdit2`. Nothing in those names says that one holds the discount name and the other holds the text printed on the cheque. The names leak into the UI tests, which look the controls up by name. Anyone reading the form code or writing a test has to open the bindings to find out which box is which.

The two editors should carry descriptive names that match their labels, so the form code and the tests read plainly. The form's layout, bindings and behaviour must not change.

Today `DiscountEditForm` builds two `TextEdit` controls, `textEdit1` and `textEdit2`. The first is bound to `DiscountName` and the second to `TextInCheque`, both with `OnPropertyChanged` updates. Each also binds `Enabled` to `NamesEnabled`. Both sit in `tableLayoutPanel`, in column 1 of rows 0 and 1, each spanning three columns. They sit next to `nameLabel` and `nameInCheckLabel`, which already have meaningful names. The buttons and the check edit are also well named, so these two editors are the odd ones out. The UI tests find controls by their `Name` string, so the meaningless names spread into test code like `Find<TextEdit>(form, "textEdit1")`.

I want each editor named after its label, and I want the name consistent in three places. The first is the field in the designer code. The second is the `Name` property the tests search on. The third is the key passed to `resources.ApplyResources`. The renamed editors are `nameTextEdit` and `nameInCheckTextEdit`, to pair with `nameLabel` and `nameInCheckLabel`. A lighter option would rename only the field and leave `Name` and the resource key as they are. That would leave the form saying one thing in code and another at runtime, and the tests would still read "textEdit1". Another option is to change the tests to locate editors by their bound property. That avoids touching names at all, but it is more fragile and does not fix the form code. Renaming everywhere is the honest fix.

The resource key is the part I have to be careful with. `ApplyResources(control, "textEdit1")` reads entries prefixed with that key from the form's resource file, probably location, size, tab index and similar layout values. Once the key becomes `nameTextEdit`, the matching entries in the form's .resx need renaming too. The same goes for any localized .resx variants, if there are any. If I miss them, the editors silently fall back to defaults. The compiler will not catch that, so I need to check the resource files by hand. Any code-behind that touches `textEdit1` or `textEdit2` is a different matter. That could be validation through `dxErrorProvider`, focus handling, or something in `DiscountEditForm_Load`. The compiler will flag those as soon as the fields are renamed, so they are easy to find. I still need to look for them.

The rest of the designer code follows the rename mechanically. That covers construction, the `BeginInit`/`EndInit` pairs on `Properties`, the section comments, and the two `Controls.Add` calls. The cells (1,0) and (1,1), the column span of 3, and all four bindings stay exactly as they are. Nothing about the order of initialization changes either.

The tests must change in step, or they will fail to find the controls. Three tests use the names. The first fills in a new discount and saves. The second edits an existing one and checks that "G" shows in the cheque-text box. The third asserts both editors are disabled when `NamesEnabled` is false. All of them switch to the new names.

Those updated tests are the right pin for this work. Between them they check several things: that the name-editor feeds `DiscountName` and the cheque-text editor shows `TextInCheque`, that both respect `NamesEnabled`, and that each control is still reachable under its new `Name`. A missing control would make `Find` fail. I would also run the form once by eye to confirm the layout resources still apply under the new keys, because no current assertion covers size or position.